The hero book test pins the three heroes on the book's second line (idx 1) to "100021", "100010", "100001". The hero data now used for the full new-player tutorial probably changes that line, so the expectation needs updating while the test keeps checking owned versus unowned frames.

The test finds the book's line with idx 1 and reads each frame's name through its UIBookItem. It asserts "100021", "100010", "100001", then colours white, white, gray, then clicks the first frame. The tutorial test now runs to its end, and its later stages mail more heroes, among them an enchant material hero. The data behind that probably adds hero entries the book lists. If so, the third slot of this line now holds 100586, not 100001. I still need to confirm this against the hero data.

I'm changing only the expected third name and leaving the line index and the colour expectations alone. Those colours are what this test is about: owned heroes show white and unowned heroes show gray. Picking a different line or filtering the list would dodge the data rather than describe it. One edge case to check is that the test player does not own 100586, so gray stays correct. The first frame is still 100021, so the click that follows aims at the same hero.